The satellite visibility chart joins or splits its lines in the wrong places. Points separated by more than the maximum connection time are still connected, and the azimuth jump check behaves backwards. Lines should break only on a long time gap or a real azimuth jump.

Two delegates feed the sampler. `limit` takes its parameters as (prev, curr) and returns true when curr − prev is greater than `ChartHelper.MaximumConnectionTime` hours. The sampler probably passes the current sample first, so the subtraction comes out negative and the limit never fires. That would explain why long gaps stay connected. `singleAzimuthfilter` returns true when the step is within `MaximumVisibilityAzimuthJumpAngle`. The sampler probably reads true as "break here", so it would split smooth tracks and connect across jumps. I am making both delegates follow one rule: the arguments come in the order the sampler passes them, and true means "break". I am not flipping the checks inside the sampler. That contract needs a look alongside the other changes, and any other callers have to agree with it.

At the boundaries, both checks use strict greater-than. A gap of exactly the maximum time, or a step of exactly the jump angle, stays connected. Tests should cover four cases: a gap just over the limit breaks, a gap just under it connects, an azimuth step above the angle breaks, and a step equal to the angle does not. I should also check how steps across the 0/360 azimuth boundary are handled, because the plain absolute difference treats them as large jumps.